In the COM proxy, when CutPaper or DrawRuledLine hits a COM exception, the error is only traced. The caller still gets whatever result code was in place before the call, so a failed cut or line draw can look like success. Both methods should report a failure result code in this case, including the one the object exposes afterwards.

Right now the catch blocks in CutPaper and DrawRuledLine write the exception message and stack trace to traceLogger, if it is active, and then fall through. Whatever rCode held before the exception is what gets logged as "Returning" and handed back. The stored this.resultCode is left as it was too. So the caller, and anyone who reads the result code later, never learns that the COM call failed. The code needs to make the failure explicit in both the return value and the stored state.

Within each catch block I'll set rCode to OPOS_E_FAILURE and copy it into this.resultCode. That way the value returned and the value read later agree. The constant lives in the constants namespace, so the file needs that using directive. I'm not mapping the exception to a more specific code, because a COM exception here doesn't say which OPOS error applies, and the generic failure code is the honest answer. Other methods in the proxy probably have the same gap and still need a look. A test should force a COM exception in each method and check that both the returned code and the result code equal OPOS_E_FAILURE.